The middleware that serves embedded static files for libraries finds the assemblies carrying the IStaticFileLib marker with its own reflection query. The application startup code already has a rule for finding loaded assemblies that implement a marker type. The two copies can drift apart. Static-file discovery should follow the same rule as the rest of startup, with no change to which libraries get their wwwroot served.

Today UseLibsStaticFiles filters AppDomain.CurrentDomain.GetAssemblies() itself. It skips dynamic assemblies and keeps only the assembly that defines IStaticFileLib or assemblies that reference it by name. It then keeps those that export a type assignable to IStaticFileLib other than the interface itself. Each match gets an EmbeddedFileProvider rooted at "<assembly name>.wwwroot". Arranque in Dalrazo.Api.BaseAplicacion already has BuscaEnsambladosConAlgun<T>, documented as yielding each non-dynamic loaded assembly that exports a type assignable to T other than T. Reusing it removes the duplicate. To make it callable here I change it from private to internal. That only compiles if both sit in the same assembly or internals are visible across them, which I still need to check.

The helper drops the reference pre-filter and scans every loaded non-dynamic assembly. The set it finds should be the same, because only assemblies that can see the interface can implement it. The cost is calling GetExportedTypes on more assemblies, and I need to look at how the helper copes with assemblies where that call throws. I also need to check that it yields each assembly only once, since a repeat would register the same file provider twice. A test should load a library that exports an IStaticFileLib implementer and one that does not. It should assert that only the first gets a provider, under the expected root.